The settings form's controls have names that don't match what they do. The auto-queue checkbox is called PrimaryTimerCheckBox, its folder box is ExtraOptionsBox, the auto-copy checkbox is SecondaryTimerCheckBox, the Zalnetra folder browse handler is BrowsePspFolder, and there are similar mix-ups elsewhere. The two toggle handlers even have each other's names. Anyone reading the form code or the tests has to keep a private map from name to purpose, and that leads to mistakes. I want every control, timer and handler named for what it actually does, with no change in behaviour.

Today the auto-queue feature is built from PrimaryTimerCheckBox, PrimaryIntervalBox, ExtraOptionsBox and PrimaryTimer. Auto-copy uses the Secondary* counterparts. The handler that enables the auto-copy controls is named OnAutoQueueCheckedChanged, and the auto-queue one is OnAutoCopyCheckedChanged, so the names are swapped. Other controls are misnamed too: EncoderPathBox holds the Zalnetra directory, qualityTrackBar is really volume, and saveProfileButton removes a profile. The cause is simply names that say nothing or say the wrong thing. The logic itself is fine.

I'll rename everything to what it does: AutoQueueCheckBox, AutoQueueFolderBox, AutoQueueIntervalBox and AutoQueueTimer; the AutoCopy* set; BrowseZalnetraFolder; ZalnetraDirectoryBox; PspDirectoryBox; DefaultProfileBox; and OnAutoCopyToggled and OnAutoQueueToggled. Adding comments instead would leave the trap in place. The renames have to cover the designer file, the handlers, the event wiring, and anything that reads or writes these controls for settings persistence. That last part probably uses the control names, so it needs a look. The tests reach controls by string name through reflection (Ui.Get, Ui.Call and the Columns list), so a missed rename compiles cleanly and only fails at runtime.

In this auto-queue test I update the string names only. The assertions stay the same. The checkbox starts disabled and becomes enabled after browsing the Zalnetra folder. Saving with an interval of "5" sets the timer to 5*60*1000. A tick while the watch folder is missing leaves the timer enabled. A tick with a valid folder leaves ConversionState nonzero. These checks pin down that the renamed members are the ones actually wired to the behaviour.